The editor view's buttons carry ordinal names such as SixthButton, SeventhButton, ThirtySeventhButton and ThirtyEighthButton. Code that swaps their templates on hover or when settings change is hard to read, because nothing says which button does what. The buttons should have names that say what they are for, like the histogram, effects-history, delete and discard buttons and their duplicates in the second toolbar. Behaviour must stay exactly the same. This matters for anyone maintaining the editor.

Today, on load, this code checks ShowHistogram in the environment settings. If it is on, it gives SixthButton and ThirtySeventhButton the IterateTmpl2 template. When the mouse leaves SecondListBox, and in the handler that hides the effects history, it sets ShowEffectsHistory to false and gives SeventhButton and ThirtyEighthButton IterateTmpl1. Each control appears twice, probably one per toolbar layout, and the ordinal names hide that pairing. I'll rename by purpose and give the duplicate a "Second" suffix: HistogramButton with HistogramSecondButton, and EffectsHistoryButton with EffectsHistorySecondButton. The same applies to Delete, Discard, SaveImageAs, FavoriteEffect, ExitEditor, ExamineImage, Brightness, Contrast and so on. Wrapping each pair in a helper would also change structure. A plain rename keeps the change mechanical and easy to review.

These fields are generated from x:Name, so the XAML names have to change along with every reference. That includes the hover handlers, the HookLayoutEvents wiring, the Undo/Redo template code and any other partial files. Any missed reference breaks the build, which makes misses easy to catch. The harder risk is a mapping mistake, such as swapping Histogram and EffectsHistory. That would still compile but put the template on the wrong button. I'll check each old ordinal against its event wiring. For example, SixthButton is hooked to Histogram_OnMouseEnter and SeventhButton to History_OnMouseEnter. Resource keys such as IterateTmpl1 and IterateTmpl2 stay the same. A check should confirm that the histogram and effects-history buttons in both toolbars still show IterateTmpl2 and IterateTmpl1 under the same conditions as before.